When this allergy (uafType) editor control is rebound to a different model, every click, text-change, key-up and check-box handler gets attached again. The old model also keeps its PropertyChanged subscription. After a few rebinds, one edit runs the same update several times, and one link click can run its dialog code more than once. Changes on a model that is no longer shown still update this control's fields. Rebinding should leave exactly one set of control handlers, and only the currently bound model should drive the control.

The bind method returns at once when it is handed the same model it already holds, and the comment states this explicitly. For any other model it assigns Model and then adds a fresh lambda to every UI event. That covers the five Zobrazit link Click events and the TextChanged, SelectedValueChanged and KeyUp events of the combos and text boxes. It also covers each optional field's CheckedChanged. Last, it subscribes a large lambda to the new model's INotifyPropertyChanged.PropertyChanged. None of these subscriptions is ever undone, so the second bind doubles every control handler and the third triples them.

The control lambdas already read Model, the current property, and never the captured parameter. So the duplicates do no new kind of work; they repeat the same work. A single set of them stays correct for any later model. The PropertyChanged subscription is different because it lives on the model object itself. The old model keeps a delegate into this control, so edits made to it elsewhere still reach the control's text boxes and combos. That subscription also keeps the control reachable from the old model.

I see two fixes. The first is to split the UI-handler wiring into a separate method called once, perhaps from the constructor. That is cleaner, but it means reordering a long method. The file's own comments tie the order closely to the handlers, for example "This first pass sets the check box before the CheckedChanged handler below is attached". Rather than move code, I'll add a handlersAttached flag, guard each UI += with it, and set it at the end of the method. The file seems to follow a generated per-field pattern, so a mechanical guard in front of each subscription keeps the structure easy to compare with the other controls. The initial value assignments still run on every bind, so each new model's data gets loaded.

For the model subscription I'll keep the delegate in a modelPropertyChanged field. The subscription to the new model has to go through that field so it can be unsubscribed later. Before Model is reassigned, if Model is not null and the field is set, I remove it from the old model. Then I build the delegate and subscribe it to the new model. The lambda body still switches on e.PropertyName exactly as it does now. Because the body reads Model and the control's fields, I could reuse one delegate, but rebuilding it each time costs nothing and keeps the code local.

Edge cases. On the first bind Model is null and nothing is detached. The same-model early return still comes before any detach, so binding the same model twice changes nothing. On a rebind the value assignments fire handlers that are already attached, such as TextChanged on a text box. That should be harmless: they read the new Model and write back the value just loaded, though the typed-combo setters still deserve a look. The flag is set only after the last subscription, so an exception midway would leave it false, and a retry could attach part of the set twice. That is acceptable for now. The header comment needs rewording: it now says a different model attaches a second full set.

A test should bind model A and then model B. It should check that one text edit changes B only once; a counting PropertyChanged listener works for this. Raising PropertyChanged on A must no longer update the control. Binding B again must change nothing, and one link click with a null reference must still do nothing.